The helper that returns a device's first free logical conduit connector has the opaque name `dkc`. Readers of the selection filter and the multi-pick routine cannot tell what it checks without opening it. It should have a descriptive name, and every caller should use that name. Behaviour must not change.

`dkc` returns the first connector from `ConduitHelper.GetConnectors` that is logical and not connected, or null when there is none. In this file, two places call it. The connector selection filter accepts an instance when the call is non-null, and otherwise logs the instance's id, category and family and rejects it. `PickMultipleElements` keeps only picked elements for which the call is non-null. The name says nothing about this. Even the comment above the filter check has to repeat the name instead of explaining the intent.

I am renaming it to `FindFreeConnector` at its definition. Both call sites here switch to the new name, and the comment is rewritten to match. I am leaving its visibility, its body and the null-check semantics as they are. Other files may also call `dkc`, so I still need to search the project before building. A test should confirm that an element with only connected or non-logical connectors is still rejected by the filter and dropped from the pick. An element with a free logical connector should still be accepted.